The False Son boss changes file has picked up a layer of noise that makes it harder to read and review. It has explicit casts to bool on Unity object checks, an object cast on a plain string log message, and an int cast inside a layer mask expression. It also has throwaway local variables that only forward a value, and a stray double semicolon. I want these cleaned up so the code reads like ordinary hand-written C#. Every hook must keep behaving exactly as it does now, because this is a readability pass and not a gameplay change.

The hooks in this file work, but many conditionals are written as `if ((bool)x)` where x is a Unity object. Examples are `self.characterBody.modelLocator` in the thunder dash parry setup, `childLocator` and `flashEmission`, the model transforms in the death state, `LunarRainDeathState.explosionEffectPrefab`, and the devastator muzzle lookup in `OnDevastatorFire`. `OnProcParry` also starts with `(bool)self.body`. Unity objects already convert implicitly to bool through their overloaded operator, which also treats destroyed objects as false. Dropping the explicit cast therefore calls the same operator and changes nothing. It only removes clutter.

There are a few redundant locals too. `CheckDistance` copies `lastPos` into `oldPos` just to subtract it. It then assigns `lastPos` only after the comparison, so reading the field directly gives the same result. The stake volley hook copies `aimRay.direction` into `rotated` and passes that to `Util.ApplySpread`. The lunar gaze hook assigns `entityState` to `state` before calling `SetInterruptState`. In each case the temporary is read once, and nothing writes to it or the source in between. Inlining is a pure rename. The dash hook has a trailing `; ;` after the root motion update, and the empty statement can simply go. The node check's `LogWarning((object)"...")` cast to object is pointless, since a string already binds to the object parameter.

The one edit I want to be careful with is the lightning strike raycast. The mask is built as `LayerIndex.world.mask | (int)LayerIndex.CommonMasks.characterBodiesOrDefault`. I want to drop the int cast. This probably compiles to the same value if `characterBodiesOrDefault` is a LayerMask, because the implicit LayerMask-to-int conversion on both operands makes the bitwise OR produce an int. The Raycast overload then takes it as before. I still need to confirm the declared type of `characterBodiesOrDefault` and check that the build picks the same `Physics.Raycast` overload. A type without that implicit conversion would fail to compile here. The 15-unit distance, the 2-unit upward nudge on the ray origin and `QueryTriggerInteraction.Ignore` all stay as they are.

I am choosing to touch only these expression-level spots rather than restructure the surrounding methods. The explanatory comments, such as the one about the 1.5-degree pitch drop and the one about the colossus head's state machine, stay attached to the same statements. I won't alter control flow, ordering of side effects, or any numeric constant, so the change reads as mechanical. I also want to avoid converting Unity null checks into `is null` or `?.` patterns. Those bypass Unity's overloaded equality and would change behavior for destroyed objects. Plain implicit bool checks keep the existing semantics exactly.

Nothing else in the project should need to change. These are private bodies of hook methods, and no signatures move. Removing a line each in `CheckDistance`, the stake hook and the lunar gaze hook shifts later line numbers, but that matters only for stack traces.

For verification, the important thing is a clean build with no new warnings, especially around the raycast mask expression. In game, the behaviors to spot-check are the ones these paths drive. The thunder dash should still grant the parry buff and spawn its effect at the expected child. Lightning strikes should still land on ground near the boss. The stake volley should keep its slightly lowered aim. The death sequence should still destroy the model and play the explosion. Devastator projectiles should still originate at the named muzzle. Any difference there would mean one of the rewrites was not as neutral as intended.